The static avatar array in DesksGame is called Peoples, which reads as broken English and says nothing about what it holds. It holds the ten player avatar images loaded from the CardImages resource. Anyone reading the code where players are created has to go back to the static constructor to learn that Peoples[index] is a photo. The field should carry a name that describes its contents, so the player-creation code reads naturally. Behaviour must stay exactly the same: the same ten images, the same slots, and the same random choice.

DesksGame has a private static ImageSource array named Peoples. The static constructor sizes it to ten and fills it from CardImages collection entries 8 through 17. Two places read from it, and both use an index from rand.Next(10), so it is always 0 to 9. The first is the path that creates the local player and stores that player's ID through SetCookie. The second is the loop that fills the remaining seats up to MaxCount. In both places the element goes straight into Player.PlayerPhoto, which makes the array's role obvious at the point of use but not at its declaration. The name Peoples is the only problem. It is an awkward plural and describes people rather than images.

I am renaming the field to PlayerPhotos so it matches the property it feeds. A bigger refactor is possible, such as replacing the ten hand-written assignments with a loop over slots 8 to 17. I am leaving that for now so this stays a pure rename that is easy to review. The array length, the source slots, the order of elements, and the Next(10) bound all stay the same, so the index range still matches the array exactly.

The field is private and static, so references outside the class should not exist, and the compiler will reject any stale use of Peoples anywhere. I still plan to search the project for the old name in case it appears in comments or strings, which the compiler would not catch. The static constructor still depends on the CardImages application resource existing before DesksGame is first used. That requirement does not change. A test for this would check that filling a desk gives every player a non-null PlayerPhoto taken from the ten avatar slots. The same test run before and after the rename should behave identically.